In garterexBuff_BowAdvance the projectile cap is a constant named `_M`, which tells a reader nothing. It sets the starting count of arrows left and the bounds used to serialize that count. Rename it so its purpose is clear, with no change in behaviour.

Right now `_M` is a private const int equal to 5. It does two jobs. In the buff's setup it initializes `_leftProjectile` after `_ftgBow.Advance(true)`. In the nested snapshot data it is the upper bound passed to `bytePacket.ReadInt(0, _M)` and `WriteInt(LeftProjectile, 0, _M)`. Both uses mean the maximum number of projectiles this buff grants, so I'm calling it `_maxProjectile`. That name matches the `_leftProjectile` field it seeds.

The value stays 5, and the read and write bounds stay paired, so the serialized format and behaviour don't change. The constant is private, and the nested data class reaches it by name, so nothing outside this class needs updating. I'm doing the same kind of cleanup in neighbouring prop and buff classes, for example replacing magic names and a misused constant in garterexBuff_Bow. There's no logic to test here. A quick round-trip of the custom data with 0 and 5 left would still confirm the packet bounds agree.